When a networked Gou copy receives a sync showing it hit, the next routine sync can arrive about 0.1 s later saying idle. The copy should keep playing the hit rather than being snapped back, and this needs a regression test.

A networked copy is driven by Gou_lianwang.RefreshState, which takes a ralretix.HeroState built from a Hero_State value, a middle zero argument and a Hero_Hit value. GouAnimation then exposes the resulting state. The risk is that a later sync reporting idle overwrites a hit still in progress, so remote players see the reaction cut short. I want a test that pins the intended behaviour: a synced hit is held against the next sync. I am not touching the code under test, so whether it already holds the hit is what the test will show.

The test loads "Gou" and adds Gou_lianwang to the enemy. It runs one frame so the component starts. It then sends a hit state with Hero_Hit.hit1 and advances six frames, which is probably the 0.1 s in the summary at the test's frame rate. Next it sends an idle state and asserts that GouAnimation.state is still hit. Using the idle state as the follow-up is the meaningful case, because idle is what a normal sync would report once the remote hero recovers.